On the exam paper page, students taking a test hit several problems. The two true/false radio buttons are not in one group, so both "错误" and "正确" can be ticked together. Fill-in-the-blank questions show one more text box than there are blanks, trailing after the last piece of text. A question ID list with empty entries, such as a trailing comma, can also yield a bogus question. Each question should render and record correctly.

In the judgement case (case 3), the "错误" radio gets name 'Selrds' + id, but the "正确" radio gets name 'Sel' + id. The browser treats them as two separate groups, so nothing stops a student from selecting both, and the posted answer is ambiguous. The second name should be 'Selrds' + id so the two radios form one group. In the fill-in case (case 4), the loop appends an input after every element of content. The text pieces sit around the blanks, so there is one more piece than there are blanks, and the last piece gets a stray box. I emit the input only when i < content.Length - 1. That keeps the existing id and name numbering, i + 1, for the real blanks, and the loop otherwise stays the same.

The question ID list comes from mod.QuestionIDs, split on commas. A leading, trailing or doubled comma produces an empty string. DataConverter.CLng probably turns that into 0, which would then land in nlist as if it were a question. I pass StringSplitOptions.RemoveEmptyEntries rather than skipping zeros inside the loop. Filtering at the split fixes the cause and leaves the dedupe check in the loop untouched.

A test should open a seeded paper and check several things. Each judgement question should have exactly two inputs named Selrds plus its id. A fill-in question should have exactly as many Seltxt inputs as it has blanks. The stored QuestionIDs for the record should still list each question once. Single-choice, multi-choice and essay rendering should be checked too, so nothing else shifts.